The position module is out of step with the rest of the program. It still uses its own upper-case names for lifecycle states and a lower-case name for the Gauss-Krüger coordinate type. The shared names the mediator and the other modules work with are the PascalCase ones: Created, Initiated, Started, Paused, Stopped, and GK for the coordinate type. Because of this mismatch, the module can't be built and driven alongside the others. It should report and compare its state in the shared vocabulary, so that pausing it through the mediator and checking for GK positions behave the same as in every other module.

Right now PositionModule keeps its lifecycle in an m_state field that starts as NOT_INITIALIZED. Initialisation sets it to INITIALIZED. Start, Pause and Stop each check against STARTED, PAUSED and STOPPED before they do their work. The position event handler only calls ShowPositionGK on the view when the incoming position's coordinate type equals CoordinateType.gk. These upper- and lower-case members probably come from the module's private definitions namespace. Elsewhere the program, and the tests written against it, use LifeCycleState.Paused and CoordinateType.GK. So the module is comparing against a different set of names than the one the mediator hands it.

The fix is to point the module at the shared enums. I could keep a private mirror enum and translate at the boundary, but that leaves two vocabularies that can drift apart again. The cleaner way is to drop the module-local definitions: remove the using of the def namespace where it is still imported, and rename every use to the shared members. The mapping is NOT_INITIALIZED to Created, INITIALIZED to Initiated, and STARTED, PAUSED, STOPPED to Started, Paused, Stopped. CoordinateType.gk becomes GK. The logic stays exactly as it is: the same guards, timer creation and disposal, listener registration and removal, and the same GK branch in the event handler.

The initial value needs care. Created is the shared equivalent of "not yet initialised", and Initiated is what the init path assigns. I should check that nothing in the module or the mediator relies on the old names in string form, for example in configuration or log output. The def namespace's remaining contents also need a look before it goes away. Other files in the module, such as the component that reads serial or file input, probably also import it and have to be switched over. PositioningMethod is presumably in the same situation, since the view and tests use PositioningMethod.GPS and File.

The tests should pin down the behaviour that the names carry. First, a position event from the sample file arrives with coordinate type GK and coordinates near the expected Gauss-Krüger values. Second, with the view shown, the GK label gets filled, which only happens if the GK comparison in the handler matches. Third, calling ChangeModuleState with LifeCycleState.Paused through the mediator leaves GetState reporting Paused. Fourth, the module shuts down cleanly when the mediator exits.